In DerivedMemberManager, the private delegate that backs the ValueChanged event is named just "d". The name says nothing about what the field holds, so the subscribe, unsubscribe and SendEvent code is hard to read. The field should be named for the event it backs, with no change in behaviour.

Today the ValueChanged event uses explicit add and remove accessors that combine handlers into a private field called d. Both accessors are marked MethodImplOptions.Synchronized. SendEvent checks d for null and, if it is set, invokes it with the property and the event args. The code is correct, but a single-letter field hides its purpose. I will rename it to valueChanged to match the event. The Synchronized attributes, the comment about concurrent subscribers and the null check all stay exactly as they are, so the rename cannot affect locking or dispatch.

The field is private, so only code inside this class can refer to it. I still need to search the class for any other use of d I might miss, for example reflection that names the field as a string. SendEvent keeps its shape: it checks the field, then invokes it. Tidying that null check is a separate change, so I am leaving it alone. No new test is needed. The existing tests that subscribe, raise and unsubscribe ValueChanged should pass unchanged, which confirms the behaviour is the same.